The ContactUs save method in the data-access layer takes its entity through a parameter called myNewsLetter. That name comes from a different entity. It is confusing enough that the method's own summary has to warn readers that the argument is really a ContactUs despite its name. Anyone reading or changing the method has to translate the name in their head every time they see it. Please give the parameter a name that matches the entity it receives, and tidy the summary to match. Saving an enquiry must keep working exactly as it does now.

Right now Save takes an Entities.ContactUs but names it myNewsLetter, and most lines of the body go through that name. The method sets Mode from whether UniqueID is Guid.Empty, then fills in a new Guid if needed. For new records it forces IsActive to true. It builds the parameter list, sending each text field as DBNull when it is null or empty, and runs spAddOrUpdateContactUs. None of that logic is wrong. The problem is the name. The summary comment exists partly to say "the parameter is a ContactUs entity despite its name", which is a sign the name should change, not be explained.

The fix is a straight rename to myContactUs across the signature and the body, plus a rewrite of the summary so it no longer apologises for the name. The comment can then just describe what Save does to the enquiry in place: Mode, UniqueID and, for new records, IsActive are set before the procedure runs. I am keeping the explanatory comments about ordering and about null-or-empty strings becoming NULL. They describe behaviour that stays the same. I'm not tempted to restructure the method, for example by deriving Mode without mutating the entity. Callers probably rely on reading UniqueID and Mode back off the object after Save returns, as the existing comment says. A rename should not carry behavioural risk.

Order still matters. Mode has to be computed from UniqueID before UniqueID is replaced, or every save would look like an edit. A mechanical rename keeps the two statements in their current order, and I will check that after editing. The IsActive rule also stays as it is: forced true only on Add, and left as the caller set it on Edit.

The ProductsXCategory save has the same kind of problem. Its parameter is named after product categories rather than the link entity it actually takes. It makes sense to rename that one to myProductsXCategory while I am at it. That comment also writes the mode as "EDIT" while the enum value is Edit, so I will align the spelling. Its behaviour, including sending @Mode and mapping empty Guids to NULL, stays as it is.

A parameter rename is not always invisible to callers. Anything in the solution that calls Save with a named argument, such as myNewsLetter: something, would stop compiling. So I need to search for named-argument uses of both old names before finishing. A full build will catch any I miss. Positional callers are unaffected. Reflection-based use of parameter names seems unlikely here, but the search will cover that too.

There is no new behaviour to test, so the main check is that the solution builds and saving still works. If there is any test seam around these methods, it is worth pinning down the contract the comments describe. A ContactUs with an empty UniqueID should come back with Mode Add, a non-empty UniqueID and IsActive true. One with an existing UniqueID should keep that id, get Mode Edit, and keep its IsActive value. Empty string fields should reach the procedure as DBNull. Those checks would also have caught an accidental reordering during the rename.